The endpoint listener keeps its registered callbacks in a plain list with no locking. If a callback is added or removed while an endpoint message (update, remove or define) is being dispatched, the enumerator can throw, and the dispatch fails partway. Listeners should be able to register or unregister at any time, including from inside their own callback, without breaking delivery of the message currently being sent out. Related dispatch loops elsewhere in the messaging layer have the same weakness and should behave the same way.

Today addCallback appends a WeakReference straight onto mReference. removeCallback walks the same list and removes a matching live target, which is allowed only because it breaks right after the removal. The three handlers, handleUpdateEndpoint, handleRemoveEndpoint and handleDefineEndpoint, enumerate mReference directly. Two things can go wrong. A listener that calls addCallback or removeCallback from inside its callback changes the list under the running foreach, and the next MoveNext throws. Another thread mutating the list during dispatch can cause the same failure, or worse, because List is not thread-safe.

I want mutations serialized and dispatch decoupled from the live list. I'll lock on mReference in addCallback and around the whole removeCallback loop. A small private helper will take a snapshot with ToArray under the same lock, and the handlers will iterate that. I deliberately don't hold the lock while calling listeners. That would let a listener re-enter addCallback or removeCallback on the same thread, since Monitor is reentrant, and the mutation would again break the enumeration. It would also keep other threads blocked for as long as a callback runs. With a snapshot, a listener removed mid-dispatch may still receive the current message, and one added mid-dispatch receives the next one. That seems acceptable.

The same copy-before-iterate approach applies in the service shutdown loop and in notifyObservers. The shutdown loop also needs a set so that a listener filtered on several types gets Shutdown once. Tests should pin down three cases: removing self during a define or update dispatch does not throw and later listeners still get the message; adding a listener during dispatch takes effect on the next message; and concurrent add/remove while dispatching never throws.